The report processing code for issued envelopes and receptor acknowledgements still refers to the old names for the send mode, the receptor's "rejected" detail state and the action triggers. Those names were changed elsewhere in the project, so this code no longer builds against them. It should use the current names and behave exactly as before: mail envelopes get their retry date, receptor rejections are flagged, and the right action fires.

Today the handler for the DGI's first response compares `sobreEmitido.ModoDeEnvio` with `Parameter.MODO_DE_ENVIO_EMAIL`. When a non-DGI envelope was sent that way, it sets `FechaReintentoEnvio` to 20 days out. The acknowledgement loop sets `cfeEmitido.RechazadoPorReceptor` from `det.Estado == ACKCFEdefType_PartesACKCFE_DetEstado.RECHAZADO`. It then calls `RunForEmittedCfe` with `OnCfeEmitidoRechazadoReceptor` or `OnCfeEmitidoRechazadoDgi`. The send-mode strings now live in the `ModosDeEnvio` class, where the mail mode is `Pdf` with the value "Mail". The trigger enum members have lost the `On` prefix. The generated acknowledgement enum probably calls the rejected state `BE` now; that name is unclear, so I want to confirm in the schema type that it really is the rejection value before relying on it.

I am only renaming here and leaving the logic alone. The checks keep their shape: `EsEnvioADgi`, the 20-day retry, and the ternary that picks the trigger. `ModoDeEnvio` is a string, so the equality stays a plain string compare. I still need to check that `Parameter.MODO_DE_ENVIO_EMAIL` held "Mail" as well. If it did not, rows already stored with the old value would stop matching. Other uses of these old names in the project probably need the same update, so I should search for them.

A test should cover three cases. A mail-mode envelope that is not sent to the DGI gets its retry date set. An acknowledgement detail in the rejected state sets `RechazadoPorReceptor` to true and runs the receptor-rejection trigger. A detail in any other state leaves the flag false.